Inserting a subject record with no column set other than ID_bigint does not fail cleanly. Building the INSERT throws while trimming the trailing comma. Even when the builder does report failure, the insert methods still append SELECT SCOPE_IDENTITY() and run the batch. Both insert paths, with and without a caller's command, should instead return 0 without touching the database. Valid inserts should behave as before.

Both insert methods call GetInsertPart. When it returns false they set indent to 0, but they do not stop. They go on to append " SELECT SCOPE_IDENTITY()" to whatever strSql holds, run it through DbClass.ExecuteScalar, and overwrite indent with the result. I want an early return of indent in both branches, so a failed build means 0 and no database call.

Inside GetInsertPart, the trailing comma is cut with Substring(0, LastIndexOf(",")). If no column besides ID_bigint is present, there is no comma, LastIndexOf returns -1, and Substring throws before the count check below can run. TrimEnd(',') gives the same "A,B" result for the normal case and leaves an empty string alone. The count check, which probably makes the builder return false, is then reached. TrimEnd would strip several trailing commas, but the loop appends exactly one after each item, so the output does not change. I'll drop the stale warning from the comment.

The same pattern is repeated across the sibling data-layer classes, and they need the same two fixes. Tests should check two cases. First, a record with only ID_bigint makes both insert overloads return 0 without executing anything. Second, a normal record still produces an identical column list and parameter list.